Across the component serial/lot selection user controls, several identifiers no longer match what they refer to. The select-all timer's tick handler is still called timer1_Tick. Locals carry opaque names such as bo50203, tou, svs and mHQMSLA, and one holding a bin is called locn. These names mislead anyone reading or maintaining the controls. They should be renamed to describe what they hold, with no change in behavior.

In this control the timer field is already m_SelectTimer, but its Tick handler is still timer1_Tick, and the constructor comment points readers at that stale name. In the bin-list block, the current BOM50203 from mBOM50203bs sits in a local called bo50203. The value read from row["Bin"] is stored in locn, which suggests a location code when it is really a bin. I'm renaming the handler to m_SelectTimer_Tick, to match the field and the usual DevExpress/WinForms control_Event pattern. The locals become bom50203 and bin, and the comment gets updated. I'm not touching the logic. The redundant second Trim on the bin value and the "whichever row was current at load" behavior stay as they are, because this pass is about names only.

Because the handler is wired up in code with += rather than in the designer, the subscription has to be renamed in the same place. Otherwise the build breaks. The sibling controls have the same pattern: one still has a field named t and uses value for a column name, and others use tou, svs and mHQMSLA. I'll rename those too, so every control reads consistently. I still need to search for any designer file or other reference to timer1_Tick. There are no behavioral tests to add. Compiling cleanly and checking that editing a cell still selects its text after the delay is enough.